Several scene test classes each carry their own copy of the same menu-driving steps. They click the menu toggle, wait 40 frames for the drawer, then click a model button. MenuTests has an OpenMenu helper, while GaugeTests and OverlayTests each have a private SwitchTo that repeats those steps by hand. The copies can drift apart, for example if the drawer timing changes and only one copy is updated. I want one shared way for any scene test to open the menu and pick a model, so that every class behaves the same.

Today MenuTests defines a private OpenMenu that clicks scene.MenuToggle and runs 40 frames. Its model-switch tests call it and then click scene.ModelButtons[n] by hand. GaugeTests.SwitchTo does the same toggle click, the same Run(40) and the button click, then runs 120 more frames. OverlayTests.SwitchTo does the same three steps with no trailing wait. The one real difference is what each caller does after the click, so the click sequence itself can be shared.

I'll move OpenMenu into the SceneTest base class, next to Click, as a protected method. Beside it I'll add a protected ClickModelButton(int i) that opens the menu and clicks the button for model i. It deliberately does not run any frames after the click. The failed-load test runs 80 frames and the overlay test polls until the mask is enabled. The switch-during-switch test depends on nothing running between the click and the next input. That last test must invoke the button a second time while the wipe is still running, so a built-in wait would break it. Callers keep their own waits.

GaugeTests keeps SwitchTo as a thin wrapper because it always adds Run(120). OverlayTests' SwitchTo adds nothing after the click, so I'll delete it and call ClickModelButton directly. In MenuTests, the LogCapture in two tests used to start after the menu opened. With the merged helper it starts before, so it now also captures any logs from opening the drawer. That seems fine because those tests only check that a specific message is present. The existing tests are the check here: they should pass unchanged with the same frame counts.